The core library no longer holds one shared list of the app's pages, its local SQLite databases or its log severities. Navigation, the connection-string helper and logging each need these, and the page names no longer match the pages. The unused JTL version choice should go.

This enums file currently holds JTLVERSION, PERSISTENCELOCATIONS and a version enum ending in v404. The navigation code in the view models still points at page names like ProductStatistics, LabelManager and FunctionSettings, which probably no longer fit the real page set. I will put ApplicationPage here with names matching the pages (ProductStatisticsPage, ProductLabelsPage, Functions, Logs and so on) and update every GoToPage call. Whatever maps a page value to a view, probably a converter, still needs a look so each new member resolves. JTLVERSION goes because I expect nothing reads it any more, but I will search for uses first.

SQLITEDB names the local databases: Base, Label, Persistence, Functions and Logs. Helper builds "{db}.db" under APPPATH.GetDbPath() from the member name, so renaming a member changes which file on disk it points to. Startup must create directories and databases before reading the licence from SQLite. A test should confirm each member gives the expected file path, and that each navigation command lands on its intended page.